Broker types are named inconsistently across the codebase. This file uses Native and Sql92, while other code uses Primary/Secondary, Progress/Sql, Database and more, so the same 4GL or SQL broker ends up under different names. The dashboard should use the single 4GL/SQL naming so port matching and the reachability gate refer to the same broker everywhere.

In DashboardCollector, the expected-port set pairs each database name with BrokerType.Native, and also with BrokerType.Sql92 when SqlBrokerConfig is set. The health loop only probes a database when its Native port is open. Config parsing elsewhere speaks of FourGL (ParseServerType maps "4GL" to FourGL and "SQL" to Sql), and the process manager is moving to tag its port checks as FourGL and SQL. Once that happens, ports labelled FourGL or SQL would not match a Native or Sql92 expectation. They would be dropped as unexpected, and every database would show "broker not listening". So I switch to FourGL and SQL here, in line with the other callers, and do not keep aliases or a mapping layer.

Behaviour must stay the same. A database with no SQL broker config still expects only the 4GL port, and only the 4GL port gates CheckAsync. The comments still say Native and SQL-92 and should be reworded. Tests should cover two things: ports from the process manager's check survive the expected-set filter, and a database with a closed 4GL port but an open SQL port is still reported unreachable with no probe.